Two problems in the label row viewmodel. Assigning a different PropertyType after construction leaves the view model listening to the old object and deaf to the new one, so changes on the new type are ignored and the old one stays referenced. Refilling rows also overwrites every existing text after the first row with the first row's texts, discarding per-row edits. I want the current type always tracked and existing texts kept, with only missing slots filled.

Right now the constructor assigns PropertyType through the setter and then hooks PropertyTypeChanged onto it once. The setter itself only pushes history, swaps _PropertyType, calls FillRows and raises the notification. So any later assignment, such as one that goes through the history push, never moves the subscription. Dispose detaches from whatever the current PropertyType is, which is then the wrong object. The fix that fits is to make the setter own the subscription: detach from the old value, attach to the new one, and guard both against null. I then have to drop the explicit attach in the constructor, or the initial type ends up subscribed twice and every change fills twice. Dispose can keep detaching from the current value, because that is now always the subscribed one.

In FillRows, whenever the slot index Columns * i + j is below ContentTexts.Count(), the loop writes ContentTexts[j] into it. That clobbers edited texts in rows two and onward. I change that branch to skip the slot, so only indices at or beyond the count are filled from the first row. The [a,b,c] example still gives [a,b,c,a,b,c], so I update the comment to match.

Tests should cover three things. Replacing PropertyType and then changing the new type must trigger the refill, while changing the old type does nothing. The handler must fire once per change. Customised texts in later rows must survive a refill.